On the login flow pages (forgot-password success, email sent, onboarding email sent and the others), the page title text is set without the title property raising a change notification. The UI can keep showing a stale or empty title. The title should update whenever the page changes.

This method chooses a translation key from mPageName. The two forgot-password success pages use "_Title_Forgot", EmailSent uses "EmailSent_Title_Success", OnboardingEmailSent uses its own title and also loads LinkText, and every other page uses "_Title". In each branch the result goes straight into the backing field mPageTitle. That skips the PageTitle setter, so no change notification is raised, and a bound title only looks right if it happens to be read after this code runs. The existing comment even admits that no notification is raised. LinkText in the same method already goes through its property, which shows the intended pattern.

I'll assign PageTitle in all four branches instead. The key choice stays exactly the same. I'll also update the comment so it says the property raises a notification. I'm assuming PageTitle's setter calls the change-notification helper, and that needs a quick check. A test should load each page name and assert two things: PropertyChanged fires for PageTitle, and the value matches the expected translation key.